The lucky card board in the shop needs its rules covered by tests. A player without enough gold for a gold play should get the vault confirmation popup instead of a play. A drawn multiplier should stay inactive until the next item card is drawn, and that item then takes every multiplier waiting before it. The next flip should cost the step after the highest one drawn. The best card should be found by its place in the card list. Free resets left should never go below zero. Without tests, these rules can break without anyone noticing.

The existing lucky card test opens the dialog, collects a reward, closes all popups and checks that `rewardCollected` is set. It does not cover a player who is short of gold, and it does not cover how the board state is read. That state includes multiplier activation, the current step, where the best card sits, and how many free resets are left. These rules probably live in `LuckyCardManager`, and they are easy to get subtly wrong.

For the gold case I can extend the existing test. I set the user's gold to 50 through `DBManager.inst.UpdateDatas`, press the coins bet button again, and expect the `Vault/VaultConfirmationPopup` to be open. I reuse the dialog that is already set up rather than building a new one.

For the board I add a separate test that feeds a hand-built `iap_lucky_card` pool straight into the DB. This is more direct than driving flips through the UI. The pool has x2 multipliers at pos 1 and pos 2, drawn at steps 1 and 2. The teleport item at pos 3 has a step placeholder that I fill with 0 first and with 3 later, so the same board covers both "not drawn yet" and "drawn". Pos 4 is the best card. I list the cards out of pos order on purpose, so that lookup by pos and lookup by list place cannot be mixed up by accident.

The test should check the following:
- Before the item is drawn, the first multiplier is a multiplier but is not active, and `CurStep` is 3.
- `Pos2Index(4)` is 4, and that index counts as the best item.
- An unknown pos (0) maps to -1.
- With `reset_times` at 3, `LeftFreeResetTimes` is 0 and not negative.
- Once the teleport's step is 3, both multipliers report active and `CurStep` moves to 4.

That last check is the one that shows the multipliers stack onto the next drawn item. If the manager does not yet clamp the reset count or return -1 for a missing pos, it needs a look when this test runs.